Two endpoints in this controller misbehave. The logo image endpoint returns a broken or empty response, because the file stream backing the response is closed before it is sent. The concurrent request test endpoint reports its outcome before its requests finish, so exceptions are missed. Both should work reliably.

The logo action opens a FileStream on tenants/logo-light-old.png and wraps it directly in a StreamContent. It then calls stream.Close() before returning the HttpResponseMessage. When the framework later tries to write the content, it reads a closed stream and fails or sends nothing. I want to keep the explicit Close so the file handle is released, so I'll copy the file into a MemoryStream, reset its Position to 0, and hand that to StreamContent. Returning the FileStream and letting the response dispose it would also work, but the close sits right there in the code. Buffering is cheap for a small logo image.

The second action passes an async lambda to Parallel.ForEach. That makes it an async void delegate, so ForEach returns as soon as each lambda reaches its first await. The exceptions.Any() check then runs while requests are still in flight. Projecting with Select into tasks and awaiting Task.WhenAll makes the check see every completed request. The ConcurrentQueue stays, since the continuations can still run concurrently. A test should pin down two things: the logo bytes come back intact, and a failing request shows up in the exception result.